When the buttons are hidden, they vanish at once and never visibly fade out. The fade keeps running on objects that are already inactive, so the next time the buttons are shown they start from whatever partial alpha was left behind. Hiding should show the fade, and each show should start from a clean, fully faded state.

Right now the hide branch loops over `gameObjects` and calls `SetActive(false)` on each one before doing anything else. It then disables the `Button` and lowers the alpha of the `Image` and of the child `TMP_Text` by `Time.deltaTime * transitionSpeed` while alpha is above 0. Because the object is already inactive, the player never sees that fade. The alpha keeps dropping frame after frame on a hidden object, and it may still be partway down when the buttons are shown again.

My fix is to disable the `Button` right away, so nothing can be clicked during the fade. The object stays active while alpha is above 0. Once the image alpha is no longer above 0, I call `SetActive(false)` in the else branch. The final step can overshoot below zero, and the `> 0` check still sends that case to deactivation.

A test should check two points. One frame after toggling, each button is still active but its `Button` is disabled. After enough time has passed, each button is inactive. The existing test assumed deactivation on the first frame, so it needs a run-time step added before that final assertion.